On the play screen the equation rules do not work in practice. The level hands mouse events to the rule manager, but the rule manager is never updated each frame and draws nothing, so a drag shows no card under the pointer and no snap targets. Its state also carries over from one level to the next, so a drag or guided mode can leak across levels. After a rule rewrites a side, new terms appear where old ones were and may overlap. Rules should run, animate and display correctly, start fresh on every level, and leave each side readable.

Today MthLevelInst.Update finds the card under the pointer and, when an event is present and input is not blocked, passes it to RlRuleMgr.m_Inst.HandleEvt. OnGUI draws the sides, the equals sign and the deck, and nothing more. The rule manager is a static singleton created once, and nothing in the level touches it except HandleEvt. Now that the manager does real work, this wiring is not enough. It holds a dragged copy in m_CardDrag, a copy flying back to its card, snap targets and a guided rule, and all of that needs a per-frame tick and a draw pass.

For the per-frame tick, I call RlRuleMgr.m_Inst.Update() on every frame. It goes after the card under the pointer is found and before the event check. If the call sat inside that check, frames with no event, or frames where ActionBlockInput blocks input, would freeze the copy returning to its card. For drawing, I call RlRuleMgr.m_Inst.OnGUI() last in the level's OnGUI, so the dragged copy, the hand and the targets paint over the cards and the deck. I also update the doc comment to say this.

For a fresh start, I replace the instance with a new RlRuleMgr in Start, next to resetting m_NbMove. Clearing fields one by one would be fragile because the rule list, the drag state and m_NonAutoRule are all private to the manager. A new instance also reloads textures through Resources.Load each level, which seems acceptable.

Overlaps come from Settle. It simplifies both sides and calls Layout, but rules place new terms where old ones stood, and terms lifted out of a product can land on top of their neighbours. I only want to touch positions when the line really changed, so the check runs under !m_EqtLineList.IsLastKept(), before Keep. I don't re-lay every side on every change, because that would move terms the player placed on purpose. A side is put back in a row with MthBoard.PlaceInRow on its own half (m_RectBoard1 on the left, m_RectBoard2 on the right) only when some pair of its top-level terms intersect. The rectangle of each term uses its m_WhereLocal position with its global size. The comparison is strict, so terms that only touch edges are not counted as meeting. The pair check is quadratic, which is fine for a few terms. I need to confirm that Terms returns the top-level terms in order.

Tests should drive real mouse input through the play screen. Killing a tapped 0 should remove it and its product, and a new 0 should take the side's last place when it was the last term. A drag on that 0 should be ignored. Killing the only 1 above a bar should be refused for both a tap and a short drag, and the refused attempts still count as moves. A tap that arrives while input is blocked should be ignored. Undo should restore the kept line.